Some methods in TrippyCamControl are longer than they need to be. The loop that disables effects at startup stores a value in a local it never needs, and EffectIsOn spends a dozen lines on a boolean it could just return. I want both simplified without changing behaviour, so the class is easier to read.

The loop over effectsList now converts each effect's type name into a local, newEff, and then passes it straight to TurnOffAllEffects. The local is used only once, so I can inline the conversion and keep the comment saying every effect starts disabled. EffectIsOn looks up the component with the effect's type, casts it to MonoBehaviour, and compares enabled to true. It then sets anEffect to true or false through an if/else and returns that. All of this is just the value of enabled. Returning it directly does the same thing. If the cast or lookup yields null, the code still throws, as it does now. I am not adding a null check, because the comment says effectIndex must be a valid index into effectsList.

Doing this in place, rather than through a new helper, keeps the public EffectIsOn(int) signature the same for its callers. The same kind of cleanup, where temporaries used once get inlined, is happening in PlayerControl's RedPlatform handling. A test should pin down that EffectIsOn returns true for an enabled effect and false for a disabled one, and that after Start every effect in effectsList reports off.